Converting a SignalS to a SignalUS gives the wrong value for the most negative sample: -32768 does not land at the bottom of the unsigned range but wraps around to the top. The conversion from SignalI uses the same off-by-one shift and likely has the same fault. Also, concatenating SignalUS signals that share scales but have different Y offsets joins the raw data directly, which misplaces the physical values of the later pieces. Every signed sample should convert exactly, and concatenation should keep every physical value.

The SignalS constructor adds 0x7fff to each sample and lowers y.Offset by 32767 steps of ScaleY. That keeps the physical value for samples from -32767 upward. But short.MinValue plus 0x7fff is -1, and the ushort cast turns that into 65535, so the lowest possible sample becomes the highest physical value. A signed 16-bit range needs a shift of 32768 to map onto 0 through 65535. I will change the shift to 0x8000 and the offset correction to 32768 * ScaleY. Then -32768 maps to 0, 32767 to 65535, and the worked example in the doc comment becomes -100 to 32668. The SignalI constructor sets a local offset of 32767 and lowers y.Offset by offset * y.Scale. I will set it to 32768 so it matches. I still need to check that its loop adds that same variable to the upper 16 bits, so the data and the offset stay consistent.

In Concatenate, the fast path joins raw ushort data whenever neighbouring x and y scales are equal. The raw data of each piece only means something with that piece's own y.Offset, so the joined result probably shows the later pieces against the first piece's offset. Offsets differ easily once conversions shift them by different amounts. So the test must also require equal y.Offset, and otherwise fall back to the SignalD path. I prefer this to rebasing the raw data onto one offset, because the fallback already exists and handles different scales as well. I also have to update the doc comment.

The sibling unsigned types, SignalUI, SignalUL and SignalB, need the same shift and offset fixes so that all of them stay consistent. Tests should convert a SignalS holding -32768, -100, 0 and 32767 and check both the raw values and the physical values. They should check that int.MinValue survives the SignalI path. They should also concatenate two SignalUS with equal scales but different offsets and compare the physical values with the inputs.